The cloud download base address is fixed in code, so the log download cannot be pointed at a different server through settings. Separately, "open log folder" always opens the shared Databases folder under AppData, even when an active callsign keeps its logs in its own callsign-specific folder. Downloads should follow the configurable cloud address, and the folder action should open wherever the logs are actually stored.

Both download paths in this file, the one building a Uri and the one building a string with a days parameter, hard-code the base address before "/api/download-log". The cloud API class elsewhere is switching its host to read the cloud_api_url registry setting, falling back to its old default. I'll do the same here: read RegistrySettings.GetSetting(SettingName.cloud_api_url) and fall back to the current default when it is null, then append the path and query unchanged. One open question is whether the setting should be allowed to carry a trailing slash. Nothing here trims one, so a value that ends in a slash would produce a doubled slash before "api". That is worth deciding, or at least documenting.

The folder action builds ApplicationData\Station Master\Databases in both the try and the catch branch. SQLDataLayer already chooses between "Databases" and "<call>_Databases", turning "/" into "_", when it sets its database path. So the real location diverges from this one as soon as there is an active callsign. I'd rather not duplicate that rule. Instead I'll expose it as SQLDataLayer.LogFolder, with SQLiteFile built from it, and use it here and in the other place that opens the folder. The clipboard message then reports the same path that was attempted. A test should pin down two things: with an active callsign such as one containing "/", LogFolder ends in the underscore-substituted "_Databases" folder, and the download URL uses the setting when present and the default otherwise.